Turning off "with title" or "clear sheet" in the options never persists. After saving and reloading, both come back as enabled. Users cannot keep column headers off or keep the sheet from being cleared between sessions, so the saved options should reflect what was actually chosen.

Save writes each boolean option to the registry as the string "1" or "0". For WithTitle and SheetRemove, both branches of the conditional produce "1", so a false value is stored as "1". IsNewSheet already uses "1"/"0" correctly, and Langue is written from m_strLang. The cause is a plain typo in the false branch of two ternaries. The fix is to make them write "0", matching the IsNewSheet line and the comment that values are stored as the strings "1" or "0". I keep them as strings rather than switching to DWORDs, because LoadDefault probably reads them back as strings and changing the format would need a look there too.

A test should set NewSheet true, WithTitle false and ClearSheet false. It then saves, flips all three in memory, calls LoadDefault, and asserts the saved values come back. Checking the opposite values as well would confirm that the "1" path still works.